Changing a family's category from the add-in fails, because the transaction is opened on the active project document rather than on the family document being edited. The category change should be applied to the open family document so that users can recategorize families reliably.

In two places the code sets ownerFamily.FamilyCategory to categoryObj2 inside a transaction. Each transaction is built on uiapp.ActiveUIDocument.Document. The family being modified belongs to familyDoc. A Revit transaction only permits changes to the document it was created on. When the active document is not familyDoc, the assignment is a change to a document with no open transaction, and Revit probably throws. Even when the two documents happen to be the same, that is only by chance.

The fix is to build both transactions on familyDoc, which is the document the edited elements live in. Relying on the active document is the pattern that causes the bug, so I won't keep it. Because the same mistake shows up twice, both spots need the same correction. Other transactions in this file and in related files should be checked for the same pattern. A test should open a family while a project is the active document, change its category, and confirm that FamilyCategory updates with no exception.